In the check that selected ArbTXRequest blocks all share one RF system, the local variables are named `temReq` and `tmpReq_1`. These names are unclear, so the check is harder to read than it should be. The variables should be renamed to say what they hold, with no change in behaviour.

The code casts `blocks[0]` to ArbTXRequest and keeps it in `temReq`. It then walks the rest of the blocks from index 1, casting each into `tmpReq_1`. If any System differs from the first, it throws an InvalidOperationException saying band info can not be modified on different protocols. Otherwise it assigns `system` from the first request. The logic is fine, but the names are a problem. `temReq` reads like a typo of "temp", and the `_1` suffix says nothing, so a reader has to trace the loop to see that one variable is the reference request and the other is the one being compared. I'll rename them to `firstRequest` and `otherRequest`.

This is a rename only. The loop bounds, the System comparison, the exception text (including its existing misspelling "differnt") and the final assignment all stay exactly as they are. Fixing the message typo would be a separate, user-visible change. Since both variables are locals, nothing outside this block needs touching. Behaviour is unchanged, so no new test is needed, only the existing build and any current coverage of this check.